Several behaviours in the story world setup are unreliable or ignore level data. Workbench spots get a bench on a random coin toss instead of where the level marks a main workbench. An item whose class has no case in ID generation keeps a stale ID string rather than its class number. The collect highlight may produce a new material copy every frame and writes the item's albedo onto the shared effect. Empty loot and car spots, and the walker's sprite cycle, are not pinned by tests either. Spawning should follow the level data and the tests should be deterministic.

Today `MapSpawnWorkbench.GetIsMainWorkbench` ignores the spot's data and returns the result of `Random.Range(0, 2) == 1`, so `SpawnWorkbench` places a bench on roughly half the spots. That is why the current car-and-workbench test only checks that each spot holds zero or one child and that the total lies between 1 and 9 across ten spots. A weak range like that would pass almost any outcome. Level designers need benches where they mark them, so the method should return the `isMainWorkbench` field. The test can then build four spots with the flag on the even ones and expect child counts of exactly 1, 0, 1, 0. I also want to add a third car spot that allows no kind and check it stays empty, so a spot with no permitted car never receives one by default.

The loot test should gain a matching edge case: a sixth spot with `isWeapon` set to false. With `nbIndex` at 5 the first five spots fill with two guns, two melee weapons and ammo, and the sixth should hold nothing. That case checks the spawner neither overruns its count nor drops something onto a spot that allows nothing.

`IdObject.GenerateID` resets `ID` to 0 and sets `IDstring` only inside the cases of its switch. For any class with no case, `IDstring` keeps whatever it held before, and `int.Parse` then reads a stale or empty value. Another option is to add an explicit case for each missing class, but a default branch that uses the class number covers every enum value, including ones added later. The new test sets `Class` to `SPECIAL`, calls `GenerateID`, and expects 5, the class's position in the enum order. The comment that describes the fallthrough should also become accurate.

For the collect highlight, `FeedBackCollect` and `FeedBackCollectSkinned` assign `effect` and then call `SetTexture` on `mesh.material`. Going through the renderer's material accessor probably hands back a fresh instance, so each highlighted frame can leak a new material. The effect is also the shared asset, so one item's albedo ends up on every item that uses it. Making a per-item copy of `effect` once at start-up and setting the texture on that copy fixes both problems. The glow test should record the renderers' shared materials, run two more frames, and assert they are the same objects. The existing check that the albedo is the item's own texture still holds.

For the walker, I want a sprite count that makes the cycle position clear. With eight sprites over a one-second cycle, 33 frames (the test's 0.55 s) should land on sprite 4. Running 21 more frames should reach sprite 7, the last one, without wrapping early. Checking two points pins the indexing better than one.

Other things move with this. `GameScene` should place a real `InputManager` object so `InputManager.Instance` is the scene's own instance, and the start test should check its name. The doc comment on `SpawnWorkbench` must describe the main-workbench flag instead of the coin toss. Any scene or prefab that depends on workbench spots probably needs its `isMainWorkbench` flags set, and I still need to check that in the level data.